Creating an AllRuleGraphListContainer fails when its type is first used, because its AnyBlockHasRightConnector dependency property clashes with the one AllRuleGraphContainer registers. Both rule graph containers should load together without a registration error, so the rule designer opens reliably.

AllRuleGraphListContainer registers "AnyBlockHasRightConnector" with typeof(AllRuleGraphContainer) as owner. AllRuleGraphContainer registers its own property under that same name and owner. The dependency property system allows a name only once per owner type, so the second static initializer to run throws. The type then fails to initialize, and which class breaks depends on which one is touched first. The fix is to register the list container's property under its own type. The same kind of fault shows up elsewhere, such as instance-field and per-instance registrations, so I am fixing it here as part of that cleanup.

I could instead reuse AllRuleGraphContainer's field. But this class already declares its own public static, so giving it the right owner is the smallest change that keeps that public surface intact.

The accessors read AllRuleGraphContainer's field, not this one. I will leave them alone and correct the doc comment. Whether they should read this class's property needs a separate look.

A test should initialize both types in one process, in either order, and construct both containers without an exception.